With the Expand Cell open beside the translation grid, Ctrl+Z and Ctrl+Y typed into its box act on the grid's history instead. They can undo an edit the user made on some other row, while the typing in the box stays. Undo and Redo should act on the Expand Cell's own text when it has focus. Also, after a text filter is applied, the Expand Cell keeps showing the old row rather than the current one.

Today Undo and Redo in the translation window check only one case before falling back to the grid. If the current cell is in edit mode and the editing control is a TETextBox, they call that box's Undo or Redo. Otherwise they go to the grid's own undo history. Focus in the Expand Cell's TargetBox is not in edit mode, so a Ctrl+Z there rolls back the last grid edit, which may belong to a different row. I'll check first whether cell.TargetBox contains focus, and if so call its own Undo or Redo and return. That check comes before the edit-mode test because the box is a separate control from the grid's editing control.

The filter problem lives in the method that resets RowCount from m_translationcache and invalidates the grid. It never refreshes what depends on the current cell. After the row count changes, the current cell can sit on a different record without a cell-change event reaching the Expand Cell. So I'll call HandleCurrentCellChanged there myself rather than wait for the grid to raise it.

Tests should pin down three things. Undo in the box must restore its text and leave another row's earlier edit in place. After a filter, the Expand Cell must show the current row. Closing the file with the box focused must not fail.